Formula scoring needs to know whether a candidate molecular formula contains elements that shape its isotope pattern, such as S, Cl, Br or Si. Without that, abundance scores cannot be weighted correctly for those formulas. A public yes/no check on a formula string is wanted.

The class this goes in has static helpers that build spectral peaks, but nothing answers whether a formula string holds an element outside C, H, N, O and the single-isotope F, P and I. The new formula calculation probably needs this to decide when isotope abundances are informative. I'll add a public static FormulaHasSpecialElements(string) beside the existing helpers. It regex-matches element symbols ("[A-Z][a-z]?") and returns true on the first one not in the allowed set. I add D (deuterium) to that set, because a labelled formula should not count as special just for carrying it.

A null formula is treated as empty and gives false. Counts and charge signs are ignored because the pattern skips digits and symbols. Lowercase or malformed input isn't validated. Tests should check that "C6H12O6" and "C2H3F3PI" give false, that "C2H6S", "CH3Cl", "C6H5Br" and "Si" give true, and that null or empty input gives false. Whether callers in the formula calculator use it still needs a look.